The host pool tests only check that a new pool has no members. Nothing exercises adding a member to a pool and then removing it again. This is true for the web API route (api/VDI/HostPool/{id}/Members) and for the PowerShell cmdlets. That leaves the member lifecycle untested. We want coverage of creating a provider-backed member, listing it, deleting it, and seeing the list go back to empty.

Right now the Area8 route test creates the standalone pool PoolWeb8-0 and asserts that GET on its Members endpoint returns an empty array. Then it moves on to the ChainAsync CRUD pass. The member sub-resource is read once but never written, so a broken POST or DELETE on members would go unnoticed. To add a member of type AllHostsInProvider, the member needs a real provider id. So I first create a Hyper-V provider through api/Provider/hyperv with a dummy server, credentials and version, and expect Created. I read its id as a uint32, because providerId is probably an unsigned id on the server side.

The Members URL is used several times, so I keep it in a local string. The test should pin down five things. The member POST returns Created. The list then holds exactly one entry. DELETE on {members}/{id} returns NoContent. The list is empty again afterwards. And this all happens before the pool-level chain runs. The PowerShell test gets the matching flow in parallel. It creates a vCenter provider, calls Add-RASVDIHostPoolMember with NoInstall, checks the ProviderId on the single member, removes it, and confirms the list is empty. Both surfaces then cover the same lifecycle. The provider server names differ between the two tests, which probably keeps the fixtures from colliding.